The aim line's bounce points do not reliably match where a shot really bounces off the side walls. The line works out its own wall limits, so it can drift from the actual flight. Players aim by that line, so its bounces should follow exactly the path the shot takes.

On each move, StrikeObject steps along shootDir. If the new x passes leftLimitX or rightLimitX, it mirrors x back across that limit and flips shootDir.x. DrawLinePoint repeats the same mirroring with its own limits, taken from the LeftBorder and RightBorder objects and offset by bubble_radius / 2. How leftLimitX and rightLimitX are set still needs a look, but there are two separate sources for the wall positions, so the aim line can probably bend at a different x than the shot does. Copying the limits into DrawLinePoint would keep two copies of the logic that could drift apart again. Instead I'll make the mirroring a public StrikeObject method. It takes a position and a ref direction and returns the bounced position. The shot's move and the aim loop both call it.

The else-if handles one wall per step, and a point is mirrored only once per call. Both callers keep that. The aim line steps by pointSpace, not by the shot's move distance, so it shows the path's shape rather than the exact frames. I need to check that the limits are already set before the aim line is first drawn. A test should check four things: a point past either limit mirrors back, dir.x flips, y and dir.y stay the same, and points inside the limits pass through unchanged.